The comments in the table loaders say that anIndex survives between loads and can keep stale columns from a wider header. In this loader, LoadFromFile clears it at the start of every load. The comments should describe what the code actually does so maintainers are not misled when they reason about reloads and saving.

LoadFromFile begins by clearing m_hTblTemplateVehicle, anIndex and spaceList. The comment above those calls still claims anIndex is only overwritten, so entries past the new header width survive. That is false against the line after next. The comment on the "Comment" case makes the same wrong assumption. It says the strOneLineArry.Length > j guard only matters when anIndex holds more entries than the current header. Because anIndex is emptied and then filled from the current header, its Count probably equals the header width. Since j is already below anIndex.Count, the guard always passes. I am correcting the comments, not the code. The clearing is already there, and the guard does no harm.

The same outdated wording appears in the sibling loaders, so I will sweep them together. That includes related notes on SaveToFile's string.IsNullOrEmpty check and on the static m_nLastKey. I still need to check each of those against its own code. A useful test loads a wide file and then a narrower one on the same object. It should check that anIndex.Count matches the narrower header and that SaveToFile writes no extra columns.